Reading a pump back from the pump-map file and from the templates file depends on a `Principal` instance, because `GetBombaDoXML` reads that object's model and fuel tables directly. As a result, the parsing can only be exercised by building the whole application object. I want the reading of a `Bomba` element, including its nozzles and MAC, to work from just the XML node plus the model and fuel tables it is given. Both loaders must keep producing the same pumps, so the parsing can be checked in isolation against what `Bomba.ToXML` writes.

Today `GetBombaDoXML` is a private instance method of `Principal`. It is used in two places: building template controls, and rebuilding `BombasControl` from `Bombas/Bomba` nodes. It turns attributes and child elements into a `Bomba`. It resolves the model with `ModeloByModelo` against the instance's `ModelosDeBombas`. It calls `InicializarBicos` and then fills each nozzle in file order, resolving the fuel code against the instance's `Combustiveis`. The only hidden inputs are those two lists, and they are the only reason the parser needs a live `Principal`. `GetBytesDoMAC` uses no state at all.

My plan is to make both methods static and pass the two tables in as parameters. I will place them in a separate part of the partial `Principal` class that carries no WPF dependencies, so the parsing can live apart from the UI-bound code. I could instead move them into a new standalone helper class. Keeping them on `Principal` as a partial leaves the name and location callers already know, and marking them internal keeps them out of the public surface. The two call sites change only to pass `ModelosDeBombas` and `Combustiveis` explicitly, so behaviour stays identical. `CultureInfo` is used only by the moved code, so the `System.Globalization` import leaves this file along with it.

The body must not change in any way. The nozzle loop stops at the smaller of the node count and `bomba.Bicos.Count`. Extra `Bico` nodes are ignored, and missing ones leave the nozzles as `InicializarBicos` made them. An unknown fuel code still yields a bare `SCombustivel` carrying that code rather than failing. `ValorPorLitro` stays parsed with the invariant culture, so files written with a dot decimal separator read the same on a Portuguese locale. `Modo` still takes only the first character, and `Tipo` still goes through `Enum.Parse`. Malformed input, such as a missing element or a bad hex pair in `StringMAC`, still throws as before. I am not adding tolerance here.

Beyond the two call sites, I need to confirm nothing else calls the old instance methods. If tests live in a separate assembly, internal visibility probably needs a look. The pump controls are being reworked alongside this, so a new control's `Bomba` no longer gets nozzles until someone calls `InicializarBicos` or, when the map is read, they are received from the concentrator. That makes the explicit `InicializarBicos` call inside the parser more important, not less.

A test should round-trip a `Bomba` through `ToXML` and back with small hand-built model and fuel lists, and check every field. The fields are code, slot, channel, model, mode, type, template, `VirgulaPU`, MAC bytes, and each nozzle's number, fuel, tank, positions, logical address and price. It should also pin down four edge cases:
- a fuel code absent from the list yields an `SCombustivel` with that code,
- a price such as "3.459" parses the same under a comma-decimal culture,
- a MAC like "00:1A:2B:3C:4D:5E" gives the expected six bytes,
- surplus `Bico` nodes do not throw.